The test for inviting a friend who is staying in a dungeon area skips the real path a player takes. It opens the invite popup directly through a helper, so it never checks that the stage mark's friend button brings up the help list, that the friend appears there, or that tapping their card opens the invite popup. The test should follow that whole path and still confirm that the friend's reject is shown.

Right now the test enters the dungeon, makes a friend, and puts them in a zone with CZoneOther. It then calls UIOpenHelper.OpenPopup_DungeonInviteMessage(true, rFriend.Self) directly. From there it waits for View_Popup_InviteMessage to hold two Unit_InviteMessage rows, taps the one with idxMessage 1, and checks the reject. Because the popup is opened by hand, a broken friend button, help list or card would all pass unnoticed. That gap is why I want the test driven from the UI. I'll tap OnClick_Friend on View_Dungeon_DungeonStageMark under Dlg_DungeonMain through PlayerScene.Execute. Then I'll wait with GameClient.RunUntil for a FriendCard_KaKao_Help whose TextName matches UIHelper.NickName(rFriend). I'll also require rFriend.IsStayArea, since the card probably only leads to the dungeon invite once the zone state has arrived. Finally I'll tap the card with SocialScene.Tap. The popup checks after that stay as they are, and I'll rename the test to match.

For this to run, the test page needs the friend dialog. The page setup should register Dlg_Friend as "View_Friend". The prefab builder has to give View_Friend a TweenPosition, a UIPanel and a View_Friend_KaKao_Help child whose list item is FriendCard_KaKao_Help. Each card needs a UIButtonMessage calling OnClick_Friend. The test should pin down that the card for this friend exists, and that its tap, not a helper, produces the two-message popup whose first message is rejected.